The hourly rate derived from the last three months' average is far too low. The monthly average is divided by the norma hours summed over all the months instead of by one month's hours. Three months of 176 hours turn a 1580 average into about 2.99 per hour instead of about 8.98. That also distorts the downtime rate, which is based on the minimum wage. Both should reflect a single month's hours. The test data should also use a realistic daily wymiar of 8 hours instead of 176.

In the three-month averaging, suma is already divided by tryMiesiace to get sredniaZOst3Miesiecy, but sredniaZOst3MiesiecyNaH is then computed as suma / norma. The comments describe norma there as summed norma, which is probably totalled across the months in the loop, so a monthly figure ends up divided by the hours of several months. The smallest fix is to scale suma back up by tryMiesiace before dividing by norma. That is the same as dividing by the mean monthly norma, and it leaves however norma is accumulated alone. The przestoj branch recovers the divisor as sredniaZOst3Miesiecy / sredniaZOst3MiesiecyNaH, so it now yields the mean monthly norma: 176 rather than 528, and 1276 / 176 = 7.25. Its comments need updating to match. A zero average still gives 0 / 0 there and a NaN przestoj. I am not addressing that here, so the comment mentioning it stays.

In the test constructor taking a Boolean, wymiar is set to 176, which is a monthly value. UstawSrednieZPrzeszlosci divides by wymiar * dzielnik, so wymiar should be the daily 8, with norma staying 176 and dzielnik 30. A test should pin three months of 176 with a 1580 average giving an hourly value of about 8.98. It should also pin a 1276 minimum wage giving a przestoj of about 7.25.